A few members of the log collector window spell out simple steps with throwaway locals and a fully qualified interop type. I want them tidied into direct expressions so the window code reads more easily, with collecting, saving and handle lookup behaving exactly as they do now.

At present `_backWorker_DoWork` stores the result of `_logCollector.Collect()` in a local bool and then assigns it to `e.Result`. `btnSave_Click` copies `fbd.SelectedPath` into `targetPath` before passing it to `SaveAsTo`. The handle property builds a `System.Windows.Interop.WindowInteropHelper` into a local and returns its `Handle`. None of these locals is reused or checked, so they add only noise. I can pass each value straight through: assign the `Collect()` call to `e.Result`, hand `fbd.SelectedPath` to `SaveAsTo`, and return `new WindowInteropHelper(this).Handle` directly.

The order of evaluation and the values passed stay the same, and `Collect()` still runs only once per DoWork. The save path still runs only when the dialog returns OK, and the boxed bool still reaches `e.Result`. The one thing that needs a look is the short `WindowInteropHelper` name. It compiles only if the file already imports `System.Windows.Interop`, so I have to confirm that directive exists, or add it. No new test is needed beyond a build and a quick check that collecting and saving still work.